In the BillsTools code, the bill form that owns these tools goes by an unreadable name, NBtDdW6Chwe, in some places and by DForm in others. Readers cannot tell from either name what the object is, or that both names likely mean the same form. That makes event wiring, rate conversion and access checks hard to follow and easy to break. I want one clear, consistent name for the owning bill form everywhere BillsTools uses it, including the doc comments, with no change in behaviour.

Across the partial class, the owning form is reached in several ways. In this file, NBtDdW6Chwe supplies LastRate for the detail conversion. It raises DataRecordLoaded and afterLoad, and it is passed to EntryGridLocker and ControlsLibraries.AddAccountCurrencyGridLoc together with its DataDateControl. Other parts of the class read the same name for AccessLevel, RunningCommand, CurrentGuide and DataDateControl, and cast it to FrmBill or POS. A further part uses DForm for InShowData, LastRate, BillsTable, AccessLevel and the BeforeData* and ValueChanged events. Because one part writes DForm.LastRate and this file reads NBtDdW6Chwe.LastRate, the two names probably mean the same form. Nothing in the names says so, though.

The problem is only naming, but it is a real one. NBtDdW6Chwe says nothing about what it holds. Having it next to DForm suggests there are two different objects. A comment in the conversion routine already has to explain that the local LastRate "is a different value" from the form's LastRate, and that is hard to follow while the form itself has an opaque name. I will use BillWForm because it says what the object is, a bill form, and still fits both the FrmBill and POS cases that CheckInnerStores checks for.

I could keep DForm as the single name, since it already exists and is short. But it is generic, and it says nothing about bills. I could also add BillWForm as a second alias and leave the old names in place. That would add a third name for the same thing, the opposite of what I want. A single rename across every partial file is the cleanest result. The member declaration and any other files that use the old names also need to be found and updated, wherever they live. The compiler will point to any I miss.

The rename must not change any expression's meaning. The conversion still multiplies each positive detail value by the form's LastRate divided by the local LastRate taken from AlternateTotal.Value. I have to be careful there: the local variable is also called LastRate, so only the qualified member access gets renamed, and the local keeps its name. The event hookups and the EntryGridLocker construction keep the same arguments in the same order. x30DdenVdTR is another unclear name in those calls, but I am leaving it alone in this change to keep the scope narrow. The comments that mention NBtDdW6Chwe also need updating, so the documentation matches the code, including the worked example with LastRate 2 and a rate of 4.

If DForm turns out to be a separate property with its own logic rather than a plain alias, merging it into BillWForm would change behaviour. So before I replace it, I still need to check how DForm is defined. The casts to FrmBill and POS depend only on the runtime type, which does not change.

Since behaviour should be identical, the tests should lock in existing results rather than test new ones. The conversion should turn 1000 into 500 when the form's LastRate is 2 and AlternateTotal is 4. It should skip rows with non-positive values, and it should do nothing while past data is loading. Account grid lockers should still be built once per grid after the form loads. The guide-lock handlers should still attach only when RelatedNum3 is 0. And setting the form's LastRate from AlternateTotal should still feed the later conversion.